The load-map confirmation dialog clips its message. The text explains that loading a new map removes every camera marker, that the locations and pictures are kept, and then asks whether to load. It doesn't fit in the label, so the closing question can be cut off. The whole message should be readable, with the aerial maps link and the rest of the dialog still laid out properly beneath it.

In LoadMapConfirmationDialog, messageLabel sits at (52, 12) with a fixed size of 300 by 64. Its text is a long sentence pair, then a blank line, then "Do you want to load a new map?". At 300 pixels wide that wraps to more lines than 64 pixels can hold, so the bottom of the message is lost. That bottom part is the question the user is actually answering. The label has a fixed size rather than AutoSize, so nothing grows it.

I'm keeping the fixed layout and giving the label more height: 96 instead of 64, which adds 32 pixels. The aerialMapsLinkLabel below it moves from y 88 to 114, and the form's ClientSize height goes from 162 to 188. Both grow by 26, so the link stays clear of the taller label, though the gap under it narrows from 12 to 6 pixels. Anything else anchored lower in the form, probably the buttons, needs a check to confirm it still follows the new height. Turning on AutoSize with a maximum width would also work, but it would change how the designer handles the label. Fixed sizes match how the rest of this form is built. A check should confirm the full text, including the final question, is visible at the default font and that the link isn't overlapped.